The daily quests code uses one-letter locals like `d` for unrelated things, such as the next day's date and a quest's save record. In the notify button, a counter named `notCompletedCount` actually counts unrewarded quests. Rename these so each name says what it holds, without changing behaviour.

In `DailyQuestsControl`, `d` appears in two places with different meanings. In the update-date branch it is `date.AddDays(1f)`, used to build the next 06:00 update time. In the save loop it is a `CurrentDayQuestSavedData` built from each quest's id, progress, completed and rewarded flags before it is added to `currentDayQuests`. I will call the first `tomorrow` and the second `savedQuest`. Both are purely local, so there is no risk of shadowing or changing outside references.

In `DailyQuestButtonNotifyControl.UpdateNotify`, the counter only increments when `!quest.rewarded`, so "notCompleted" is wrong. A quest can be completed but not yet rewarded, and a reader could easily "fix" the condition to match the name. Naming it `notRewardedCount` matches the logic. The zero check and the `notifyImages[count - 1]` index stay as they are. There is no behaviour change, so existing tests, if any, should pass unchanged. Compiling is the main check.